The Translate button on the main form does nothing when clicked. It should check that the chosen workspace XML file exists and confirm before overwriting the export file. It should then convert the workspace into an XFM file on the background worker, as the mapping button does, and remember the chosen paths.

Right now btnTranslate is laid out in the designer with its size and text, but no Click handler is wired to it, so pressing it has no effect. The mapping button already follows a pattern: its handler stores the picker paths in settings, then hands a job's Process method and log to Run. Run executes the job on a background worker and keeps the run buttons disabled until it completes. I'll write a BtnTranslateClick handler that follows the same pattern rather than running XfmTranslation inline. That keeps the UI responsive and reuses the status and logging plumbing. I'll wire it up in the designer.

There are two early exits. First, if fpImport.FileExists is false, I set lblStatus to a message and return. Second, if ConfirmOverwrite on the export path is declined, I return without running. I save LastImportFile and LastExportFile before the prompt, so the paths are kept either way. The UI test should answer "No" to the prompt. It should then check that btnMap stays enabled, meaning no run started, and that the pre-existing export file is still empty. Separate tests should cover the two-stylesheet translation itself.